When an outlining region is collapsed, its placeholder text (the node's collapsed text, or "..." by default) is always drawn in the editor's base font. This happens even when the collapsed-text highlighting style sets its own font family, size, bold or italic. The placeholder should be drawn in that style's font so that what appears on screen matches what the text was measured at. Otherwise the box and the text inside it disagree, which shows most clearly with a large font size.

Right now the method that paints a collapsed outlining region draws the border rectangle in the style's foreground colour. It then calls TextRenderer.DrawText with syntaxEditor.Font. The bounds come from measuring in the style's font, so a style with a bigger font gets a wide box but small text, and a style with a smaller font gets text that overflows. The fix is to build the same font that was used for measuring. When style is non-null and HasFontChange is true, I set the shared HighlightingStyleResolver to UseCurrentData, reset its current font, and let style.ApplyFont fill in the family, size, bold and italic. I take the cached font from GetFont and then switch UseCurrentData off again so that other users of the resolver are unaffected. If there is no style, or the style has no font change, the code keeps syntaxEditor.Font.

It is probably worth confirming that the measuring path builds its font the same way, so the two cannot drift apart. For the test, I add an OutliningCollapsedTextStyle with FontSize 40 to the language. I collapse the function, turn on word wrap, and shrink the form. The test then pins down that display line 2 starts at offset 36, which shows the wrap breaks before collapsed text that is too wide in the larger font.